The hex grid's row spacing of 16 and column width of 20 are written out as bare numbers in the footprint editor's row and column sweep. The same values are hard-coded in the placement map, the ground projection and the client bounds code. Each copy can drift from the real layout, and changing the grid means hunting down every copy. The editor and the other spots should take these values from the one place that defines the hex layout.

In FootprintEditor, the sweep over candidate cells works out its row range by dividing minY and maxY by 16f. Its per-row column range divides minX and maxX by 20f, adds the half-column shift of row / 2f, and pads one row and one column on each side. The 16 and 20 are meant to match HexLayout, but nothing ties them to it. I'll make the divisors HexLayout.RowHeight and HexLayout.TileWidth. The row / 2f shift stays as it is, because it counts half columns in column units, not in world units. The ±1 padding also stays.

The same numbers turn up elsewhere. They appear in PlacementMap's frame and per-row column bounds, and in Ground3D's DepthScale and flat-to-lattice conversion. The client bounds code also carries 1.0825317, which appears to equal Ground3D.DepthScale and should point to it. I want to check that HexLayout.RowHeight and TileWidth are floats, so the division stays floating-point and does not become integer division. A test should confirm that the cells the editor sweeps are unchanged for a few windows, including negative coordinates and odd rows.